In SaveThisCurrSubOper, the local flag that tracks whether a save transaction failed is called IsFly. The name says nothing about its purpose and reads like a public property rather than a local. Rename it so the save-and-close logic is self-explanatory, with no change in behaviour.

SaveThisCurrSubOper starts with a boolean IsFly set to false. Three catch blocks set it to true, roll back m_provider and show an error message. The first of these, for badly filled currency fields, also returns right away. At the end, OnOkCommand runs only when IsFly is still false, so the screen closes only after a clean save. The flag itself works. The problem is its name: it hides its meaning, and its PascalCase style is used for members, not locals. The existing comment above the final check has to explain what the flag stands for.

I will rename it to saveFailed, a camelCase local whose name states the condition. I am not inverting it to something like saveSucceeded. That would flip every assignment and the final test, which risks a logic slip in a change that should be purely cosmetic. The rename has to cover the declaration, all three catch assignments and the final condition. The flag is local, so nothing else in the project should be affected, but a quick search for IsFly is still worthwhile. Since behaviour does not change, the tests only need to confirm that the dialog still closes after a successful save and stays open after any rollback.